On the 4K signalling module page, an output's signal source editor cannot be used. It does not show the trigger held in the device's register, and choosing a different trigger in the dialog does not write anything back to the device. Users need to see each output's current signal source (for example Trip) and change it (for example to Alarm) through the trigger editor.

A CustomEventControl such as custSignalSource0 on the xKView is bound through a VariableBinding to a CustomEventVariable. The converter setup in the models code handles StringListVariable and other variable types, but it has no branch for CustomEventVariable. The binding therefore probably has no RawValue2Property or Property2RawValue, so the editor's value never reaches the register or comes back from it. I want to add a converter for CustomEventVariable. The register holds the trigger as the same number the trigger editor works with, so an int or int? property maps straight through, using Convert.ToInt32 on the way back. I don't want an enum-style name lookup like the string-list converter uses, because the control already does the mapping between trigger names and numbers. Other property types are left without a converter, and I should check that the control's bound property really is an int.

The test should pin down the whole round trip. First, the editor lists None, Trip and Alarm. Next, with the module's presence register 9508 set to 1 and O1's source register 10475 set to 1, opening O1's accordion element and polling makes the control's Text read "Trip". Finally, setting Text to "Alarm" and calling CommitChanges writes 2 to register 10475. The poll is stopped in a finally block so a failed assertion doesn't leave it running.